When the main window is resized, the three stat cards in the header stay at a fixed size and position. At wider sizes they leave a ragged empty gap on the right, and at narrower sizes they overflow or get clipped. I want them to stretch evenly across the header at any window size, keeping the same margins and spacing.

Right now the constructor gives each card fixed bounds once: 372 wide and 90 tall, at 20 + i * 384, with y 76. Nothing recomputes those bounds after that, so resizing the form leaves the cards where they were. I'll add the cards with AddRange and compute their bounds in an OnLayout override on the form. That way the sizes are recalculated whenever the form lays out, including on ClientSize changes. Each width is (ClientSize.Width − 64) / 3, which leaves 20-pixel outer margins and two 12-pixel gaps. Integer division can leave up to two pixels of slack at the right edge.

The test sets two client sizes, 1000×720 and 1390×890, and waits until the rightmost card's Right equals width − 20. At both sizes 64 less than the width divides evenly by three. The test then checks that the first card starts at 20, that every card has the computed width, and that the gap between the first two cards is 12.